When a service call fails outright, for example because the server can't be reached, the contacting dialog treats the reply as a good result. Callers get no signal that anything went wrong. A failed call should instead close the dialog as cancelled and leave no result behind, so callers take their existing cancelled path.

Each completion handler reads the call number from e.UserState and tests only e.Cancelled. If that is false, it stores e.Result in resultMap; otherwise it sets the shared cancelled flag. Either way it removes the number from activeCalls. A call that ends with e.Error set still counts as not cancelled, so its handler tries to store e.Result. With the usual generated event args, reading Result when Error is set probably throws, so the dialog never learns the call failed. I'll widen each handler's condition to also require e.Error == null, so a failure goes down the same branch as a cancel. I'm reusing the cancelled flag rather than adding a separate error state because callers already handle cancelled. That branch still removes the number from activeCalls, so the polling timer can close the form.

Every handler has to get the same check: login, GetThreads, GetThreadCount, GetThread, GetMessages, GetMessageCount, GetLatestThread. The header comment and the doc comments on resultMap and cancelled need to mention failed calls as well. For the test, I'll stop the server, issue CheckLoginCombination, and show the dialog. Then I'll assert that Cancelled is true and that GetResult for that call returns null.